The game-over screen's audio source field is named ButonSOund, a misspelled and oddly capitalised name. It makes the code harder to read and search. It should get a clear, correctly spelled name, in line with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

GameOver has a private AudioSource field called ButonSOund. In Start it picks up the AudioSource on the first child of the object tagged "Music". Start also resets Time.timeScale to 1 and unpauses AudioListener, so the button sound can play after the race scene paused things. Home plays that sound, sets the "Level" pref to "MainMenu" and loads the "Loading" scene. The name is hard to type and easy to misspell again, and it clashes with the tidier names going into GeneralEndOfRaceCS, such as PlayerPos and IsRaceEnd. I'll rename it BtnSound.

The field is private and not serialized, so no inspector value or scene reference hangs on its name, and a plain rename is enough. It's used only in Start and Home, both in this class. Nothing in the lookup, the pause reset or the scene load changes. A quick check that Home still plays the click and loads the loading scene covers it.